In MainCanvas, the createModel method builds and returns a Model, but its local variable is called `obj`. Everywhere else that handles a Model, such as createModel_main's parameter `m`, the code refers to the object by what it is, so `obj` reads like an untyped placeholder. This makes the method harder to scan, given how many times it touches the model's primitives and group. I'd like the local renamed to say plainly that it is the model being built. Behaviour must stay exactly as it is: the same primitives, textures, colors and return value for every type code.

createModel( int t ) declares a local Model, sets it to null, and then immediately assigns a new Model. It gives the object a fresh Group in m_gr. It creates the triangle and quad primitives m_prTN and m_prQN, and adds each to the group only when it is not null. When m_bBuNorNow is non-zero it does the same for m_prTP and m_prQP with the 0x200 flag. For a list of type codes it then picks a texture index and applies m_texMain[texNo] to whichever primitives exist. Finally it either calls createModel_main for types 13, 20, 15 and 23, or sets a building color through setColor and useColor( 0 ). All of this goes through one local named `obj`.

The problem is only readability. `obj` appears in nearly every line of the method, and the name says nothing about the object's type or role. Renaming it to `model` matches the return type and the method's name, and makes lines like model.m_gr.addElement( model.m_prTN ) read naturally.

I'll do a straight rename of the local within createModel and change nothing else. I considered a broader cleanup while I'm in here. I could drop the redundant `= null` before the `new Model()`, the double assignment `texture = null; texture = m_texMain[texNo];`, or the many numbered p-arrays that get reused under different names across branches. I'll leave those alone on purpose. Each one changes the shape of the code, and mixing them in would make a pure rename harder to check. They can be separate edits if anyone wants them.

I need to be careful about name collisions. `model` must not clash with any other local or parameter in createModel. The other locals are texNo, the p-arrays and texture, and the parameter is t, so there is no conflict. If MainCanvas or its other partial parts have a field called `model`, the local would shadow it inside this method. The method never reads such a field, so the behaviour is unchanged, but it's probably worth a quick look to avoid confusing readers. createModel_main keeps its own parameter name `m`, and the calls simply pass `model` where they passed `obj`.

No other file needs to change, because the name is local to the method. Callers only see the return value, and the method's signature stays the same. I have to make sure every use is renamed, including the final return. A missed use would probably fail to compile rather than silently bind to something else, unless some field or other in-scope name happens to be called `obj`, which is worth checking as well.

Since nothing observable changes, the existing behaviour is what a test should lock down. For a textured type like 13, the returned Model should have m_gr set, and m_prTN and m_prQN should be added to the group whenever they are non-null. With m_bBuNorNow non-zero, m_prTP and m_prQP should be populated too, and every existing primitive should carry the same m_texMain entry as before. For a type outside the textured list, the model should have readBuildingColor( t ) applied, with color index 0 in use. Running those checks before and after the rename is enough to confirm it is purely cosmetic.